Regional language lookup picks the wrong dictionary or none at all. `Language.FromCulture(new CultureInfo("en-GB"))` can return another English variant instead of English (UK), and casting the string "pt-BR" to `Language` yields Default instead of Portuguese (Brazil). Lookups by culture or by string should find the matching regional language whatever the letter case.

Both lookups lowercase their input before searching `Instances.Keys`. But the keys are mixed-case region codes such as "en-GB" and "en-US". In `FromCulture` the exact check, `Equals(key, cultureName)`, compares "en-GB" with "en-gb" and never matches. It then falls through to the first key that starts with the two-letter ISO code, which can be any English variant. In the string cast, `value` is lowercased and tested with `Equals` and a plain `StartsWith`. So "pt-BR" becomes "pt-br", matches nothing, and the result stays Default. A bare code like "DE" works only because the prefix happens to be lowercase in the key.

I could stop lowercasing, or normalise the keys, but the lowercasing also serves the prefix path. Changing how the key collection compares probably reaches further than I want. So I make the comparisons themselves ordinal and case-insensitive: `string.Equals` with `OrdinalIgnoreCase` in both places, and the same for the cast's `StartsWith`. That also drops the culture-sensitive default of `StartsWith` there. The ISO-prefix fallback in `FromCulture` stays as it is. Tests should check that "en-GB" resolves to EnglishUk and "pt-BR" to PortugueseBrazil.